The filter enums are referenced under names that don't agree from one place to another. One spot says a search type is None, another NotSet, UnSetValue, Unspecified or NA. The equality operator appears as Equals, Equal or EqualTo. So the tabular view, the Excel filter controls, the view model and the DAX and Application Insights query builders don't agree with the enum definitions, and the project probably fails to build. I want every caller to use the one set of names the enums actually define, so filter captions, menus and generated queries work again.

In the caption code, the search prefix path runs only when an IStringFilterItem's SearchType is not SearchStringTypes.None. The switch then matches NotExactMatch among the search types. The comparison caption matches ComparisonOperators.Equals and looks up the resource key "ComparisonOperators.Equals". Other files use yet other spellings for the same members. Only one of each can match the real enum, so the cause is drift in member names, not in behaviour. The names the rest of the code is converging on are SearchStringTypes.Unknown, StartsWith, NotStartsWith, Exact and NotExact, plus ComparisonOperators.None, EqualTo, NotEqualTo, LessThanOrEqualTo and GreaterThanOrEqualTo, and LogicalTypes.Or and And.

I'll fix the call sites rather than add aliases to the enums. Alias members would share values, which breaks switches with duplicate case labels and keeps the confusion alive. Here that means the guard checks against Unknown, and the cases use NotExact and EqualTo. The ordering rule in the comment stays as it is. A search type other than the "unset" value wins over the comparison prefix, and an item whose search type is Unknown falls through to the comparison caption. The comment still says None, so I'll probably reword it to match.

One side effect needs a look. Once the caption asks for the resource key "ComparisonOperators.EqualTo", that key has to exist in the text resources. The menus in the view model and the Excel control still ask for "ComparisonOperators.Equals", so both keys probably need entries.

Tests should pin down a few things. An item with SearchType Unknown gets the comparison caption. NotExact gets the searchNotExactMatch prefix. EqualTo renders its label followed by the value.